The main MDI window's Window menu has items for tiling horizontally, tiling vertically, cascading and arranging icons, but choosing them does nothing. Users with several child forms open need these items to actually rearrange the windows inside the main window.

MDIfrmMain already declares the menu items mnuHorizontalTile, mnuVerticalTile, mnuCascade and mnuArrangeIcon, probably as WithEvents fields in the designer file, which needs a look to confirm. There is no Click handler for any of them, so clicking them has no effect. The fix needs no state of my own. Form.LayoutMdi already does the work, and MdiLayout has a value for each item: TileHorizontal, TileVertical, Cascade and ArrangeIcons. I will add four small handlers, each wired with Handles like the other menu handlers in this class, and put them beside the existing ones before the menu-configuration region.

I considered one shared handler that switches on sender, but four direct handlers are clearer and match the style of the class. With no child forms open, LayoutMdi just does nothing. ArrangeIcons only moves minimized children. A manual check should open two or three child forms and confirm that each item gives its layout.